Data provider and cache descriptions across the codebase declare their lifetime using a mix of legacy scope names such as Singleton, Static, Global and ApplicationDomain. Move every declaration, including this exercise exchange provider and its exercise cache, to the consolidated scope vocabulary, so lifetimes mean one consistent thing everywhere.

Right now ExerciceEchangePrestDataProvider builds its BusinessDataProviderDescription and the exercise CacheDescription with ObjectScope.Singleton. Other providers do the same job with Static, Global or ApplicationDomain. The ObjectScope vocabulary is being reduced to a smaller set: Application, Context and Private. So the old names have to go. For this file, Singleton maps to Application, which keeps one shared provider and one shared exercise cache for the whole application. I am not using Context here. That scope is for per-dossier caches, like the categories one that used Dossier.

Both descriptions in this file have to move together. If the provider were application-wide and its cache were not, the lifetimes would no longer match. The same mapping applies to the sibling ExerciceDataProvider, where the per-instance parallel query cache goes from Instance to Private. Any other Singleton usages still need a search. A test should check that two lookups of the provider return the same instance, and that the exercise cache is shared between them.